When the player hits a falling prop from one side, the prop's spin and push direction get flipped, and the flip sticks. The next time it is triggered, for example after it is re-enabled and restored, it can fall the wrong way. Each hit should mirror the direction for that hit only.

Right now the player trigger in ObjectToFall mutates the serialized fields in place. When the player is left of the prop, torg is negated. Otherwise force.x is negated. Then Boom() runs. Nothing undoes this. A prop that is reactivated carries the flipped values into its next trigger, so a second hit from the same side can send it the opposite way. The old comment even admits that the flips persist.

Boom() probably reads torg and force directly, so I don't want to change its signature or every caller. I'll save both values into locals before the sign flips, call Boom() as before, and then restore the fields. The mirroring then applies only to this hit.

A test should trigger the prop, re-enable it, and trigger it again from the same side. It should check that torg and force are back at their configured values after each hit.